The quality-control tests each create their own throwaway Postgres database, but the database names carry leftover prefixes such as "s14child", "s20s20qct" and "s29_s29qccfl". These prefixes say nothing about the tests. The names should follow one readable "sbo_test_qualitycontrol_<purpose>" pattern, so it is clear which suite owns a database and names stay unique.

Each test in the QualityControl namespace calls FreshDatabase.Make with a database name and then opens an NpgsqlConnection against that same name. Sometimes the name is written inline twice, and sometimes it sits in a Connection constant. In this test, TheTestNumbersLinkOpensTheQcTestScreen uses "sbo_test_s14child_qctrlink". The "s14child" part is unclear and unrelated to what the test checks. I want to rename it to "sbo_test_qualitycontrol_qctrlink", keeping the "qctrlink" suffix so it still names the purpose.

Both occurrences must change together. If only one changes, the connection points at a database that was never made. The same rename goes across the sibling test files. Two of them would both end in "close", so the pool one becomes "close2" to keep every database distinct. Tests may run in parallel, so a clash would let them stomp on each other's data. Any other tests that reference these old names probably need a look too. Afterwards, each test should still pass against its own freshly built database.